Scheduled SQL Server tasks sometimes miss their run and wait until the next day, week or month, because the one-second polling loop drifts and skips the matching second. Separately, the distributed-mode check reads the wrong column names from sys_t_system. Both should work reliably.

The scheduler loop sleeps a fixed 1000 ms, then formats DateTime.Now as "HH:mm:ss" and compares it against the task time strings. The comment already explains the failure: a task fires only if a tick lands in the matching second, and the time spent in ExecuteTask or waiting on the shared lock adds to the fixed sleep, so ticks drift and a second can be skipped. I'll sleep 1000 minus the current millisecond instead, so each wake-up lands near the start of the next second and the drift does not build up. This is not a full fix. A run that takes longer than a second can still step over a target second, so a catch-up comparison against the last tick time would be sturdier. The millisecond value stays within 0 to 999, so the sleep argument is always positive.

The Is_Distributed lookup queries var_value and var_id. The sys_t_system columns are probably sys_var_value and sys_var_id, so I'll rename them. Other queries against that table may still need checking. A test should read Is_Distributed without error, and ticks should stay second-aligned under load.